In the offset timer's tick handler, the local flag that decides whether the timer keeps running is called `willRe`, and its meaning is unclear. Give it a name that says what it tracks, so the stop condition reads plainly. Behaviour must not change.

On each tick, `offsettimer_Tick` shrinks `Offset` by integer two-thirds and invalidates. It raises each item's `Transparency` and clamps it to 255, then invalidates every row. The flag is set to true whenever the offset was nonzero or some item was still fading in, and the timer stops only when it stays false. That means "something is still animating", but `willRe` does not say so. I am renaming it to `stillMoving`, the same name the sibling settings-page handler is getting for its identical flag. That keeps the two handlers consistent.

This is purely a rename. No condition, arithmetic, invalidation or stop logic changes, so no new test is needed beyond the build. If there are existing tests, they should still show the timer stopping once `Offset` reaches 0 and every item sits at 255 transparency.